When an NPC's vertical position is applied in the dialog UI, the spine and image characters end up horizontally misplaced. The image character is also affected by the spine's coordinates. Separately, NPCs without a spine animation hit an early exit that skips the rest of that routine. Both NPC types should keep their own horizontal placement and behave correctly.

SetNpcPosition builds a new localPosition for both the spine and the image. It takes the x and z from spine.transform.position, which is in world space, and assigns them into local space. Unless the parent sits at the origin with no scale, the character jumps sideways. The image also borrows the spine's coordinates instead of its own. The fix is to read each transform's own localPosition.x and localPosition.z and replace only y with npcConfig.posY. Converting world to local through the parent would work too, but it is needless when local values are already at hand.

Later, after the tweener is killed, the routine returns whenever spine.skeletonGraphic or its Skeleton is null. An image-only NPC probably has no valid skeleton, so it always bails out. I'll guard that return with hasSpine, so only a spine NPC missing its skeleton exits early. The code after that return still needs a look: it must be safe to run for image NPCs. A test should check that x and z stay unchanged while y becomes posY under an offset parent, and that an image NPC gets past the early return.